The Lobby's option screen (UIOption) saves two settings that the stage does not honour properly: firing a ready super burst by double-tapping the HUD, and which side of the screen the burst button sits on. Today the in-game test only checks that a direct call does nothing while the option is off. It never goes through the HUD's double-tap, and it never checks the button's placement. With the double-tap option on, a double tap on the HUD should spend a ready super burst. The burst button should sit on the side the player chose, left or right.

The test G4_G6 sets the sensitivity option, checks how far the player moves, then fills the burst gauge twice with PlayerBurstModeChecker.addSoul using CharacterXml.getCharacter(1).burstGageMax. It asserts that superBurstCountLabel reads "1". It then calls checker.UseSuperBurstByDoubleTap() directly and asserts the count is still "1", since the option is off by default. That call skips the HUD object that would receive the tap. Nothing covers the option-on case, and optionButtonSelectionUI is never exercised. So the stage probably either skips reading these saved values or reads them somewhere the test never reaches.

I want the test to act like a player. It will send "OnDoubleClick" to UI/Hud/DoubleTap and compare UI/Hud/SuperBurstButton's localPosition with the marker object for the chosen side, UI/Hud/BurstLeftSide or UI/Hud/BurstRightSide. For that to hold, the stage code (in other files) must do three things. At start it reads optionUseSuperBurstByDoubleTapUI and optionButtonSelectionUI from PlayerStatusManager. It places the button at the matching marker. It lets the HUD double-tap fire the super burst only when the option is on. The HUD objects and the side markers have to exist under those paths in the scene.

Both states go into one helper, DoubleTapOnAReadySuperBurst(count, side). The first run has the option off and button selection left at its default, expecting the count to stay "1" with the button on the left. Then I set the double-tap option to true and button selection to 1, call Play() again so the stage rereads the options, and expect the count to drop to "0" with the button on the right. Rerunning Play() matters: settings changed before the stage loads must take effect, not only the ones present at the first load.